When the INST24V is powered back up, the server's re-power handling fires for transceivers that are in use instead of idle ones. An idle, closed transceiver should be treated as free again and brought online, and an in-use one should not be touched.

In both places where the server reacts to the INST24V coming back on, the else-if branch keys on transceiverConfiguration.Status == ModuleStatus.InUse. The comment in the first branch says a closed transceiver in Idle is treated as free again and set Online without a power check. The second branch also checks !bpimCoreBpimTransceiver.IsOpen. So the condition contradicts the intent: an in-use transceiver gets pushed through the "free again" path, and an idle one is skipped. The enum needs an Idle member for this, which is being added alongside Injected, Instrument_Not_Injected and ERROR.

I'll switch both branches to test ModuleStatus.Idle and leave their bodies alone. The two handlers must stay in step, or one path will keep the old behaviour. Tests should pin down two cases: a closed transceiver in Idle ends up Online when power returns, and a transceiver marked InUse no longer enters that branch.